The data model has no way to reach the category date ranges linked to a tax (spotaxas) through the tax entity itself. Code that loads a tax cannot navigate to its category records. Taxes should expose their category rows as a collection, the same way they already expose their hourly rates.

Today spotaxas builds its navigation collections, such as biltaxahorarios, as HashSet instances in the constructor and exposes them as virtual ICollection properties. A category table is now being mapped as spotaxscategorias, and it holds cat_taxid plus a single spotaxas reference. The matching collection on the tax side is missing, so the relationship is one-sided. I'll add a virtual ICollection<spotaxscategorias> named spotaxscategorias and initialize it in the constructor, following the pattern of the existing collections.

That keeps the property non-null on newly constructed entities and leaves it lazy-loadable through the virtual modifier. Doing it by hand instead of keeping it in the model probably risks drift, so the mapping configuration still needs a look to confirm that cat_taxid is the foreign key for this navigation pair. A test should check that a new spotaxas has an empty, non-null spotaxscategorias collection, and that loading a tax returns the categories whose cat_taxid matches it.